In the album designer, three things go wrong. A template's settings editor is placed straight into the editor panels host, which only holds hosted panels, so the template settings page does not show properly. After a page is flipped, its layers keep showing their old, unflipped cached renderings. And once a page's cached preview is dropped, the preview area can go on pointing at an image that has already been disposed. The designer should show all three correctly.

When a plug-in has settings, the code clears editorPanelsHost and adds templateParametersEditor directly to it. A panels host expects HostedPanel children, so I wrap the editor in a new HostedPanel titled with autoDesignerPlugin.Title, add that to the host, and select it. I then keep selecting settingsHostedPanel on mainPanelsHost as before. The editor still docks Fill, now inside the page. The calendar configuration now derives from TemplateSettingsEditor, so the editor type probably fits this path, but that needs a look.

After the page-properties form reports HasChanges, only previewCache is cleared for the page before RegeneratePage. The layers draw themselves flipped, though, so their entries in layerCache are stale too. I remove each layer in page.Layers from layerCache before regenerating. In the preview refresh, dropping a page from previewCache disposes its bitmap, but applicator and previewPictureBox may still reference it. So when previewCache.Get(page) returns null, I call applicator.ShowPage(null, null) and clear previewPictureBox.Image before rendering again. I make this check after the early return for a missing plug-in, page or handle. Tests, probably built on the photo-card XML template, should check three things: the settings page appears as a selected hosted panel, a flip re-renders the layers mirrored, and refreshing after a cache drop does not touch a disposed image.